Three related problems need fixing. First, the import options flow triggers a device rescan when an applied option requires it, but the options dialog can reappear before the rescan has finished rebuilding the device list and rows. The dialog should open again only after the rescan is complete. Second, list rows are added from worker threads without actually holding the lock that cross-thread collection synchronization expects. Third, the bank-by-bank device operation keeps going after a device reports an error, so later banks overwrite the earlier failure and it is lost. It should stop at the first bank that fails.

Right now `DeviceUpdateTask2` is `async void`. Inside `FuncImport`'s loop it is called without being awaited, and then the loop runs `continue`, so the options dialog comes back while the rescan is still repopulating `ListViewModels`. The comment beside the call already says this. The call cannot be awaited as things stand, because `async void` returns nothing that can be awaited. The list rows bind to `DeviceUpdateTask2` as a fire-and-forget handler, so I can't just change its signature. I'll move the body into an `async Task DeviceUpdateTask2Async` and keep `DeviceUpdateTask2` as a thin `async void` wrapper that awaits it. The rows still get a handler with the same shape, and the import flow can await the Task directly.

To await inside the import command, its lambda passed to `CommandActionObj` has to become `async x =>`. I should check how `CommandActionObj` takes that delegate. If it takes an `Action<object>`, the lambda becomes `async void`, and that works for a UI command. Exceptions thrown in the lambda no longer escape to the caller as they do today; they are raised on the synchronization context instead. Since the dialog loop now resumes after the await, the window passed in as `Obj` has to still be valid when it resumes. That is probably true, because it is the main window.

For the collection, `ListViewModels` is registered with `EnableCollectionSynchronization` using an anonymous `new object()`. WPF takes that lock when it reads the collection. Our own writers never take it, because no code can reach it, so the registration does not actually protect the adds from worker threads. I'll add a field, `ListViewModelsLock`, pass it to `EnableCollectionSynchronization`, and wrap each of the three `ListViewModels.Add(q)` sites in `lock (ListViewModelsLock)`. Locking each add, rather than the whole loop, keeps the UI from waiting on a long lock. It also matches what the other collection operations probably do. Any `Clear` calls on the collection from worker threads should get the same treatment. I need to go through the rebuild paths to confirm where clearing happens.

On the bank loop: `ErrorCodes` has one slot per device, and each pass of `Parallel.ForEach` writes to it again. A bank that succeeds therefore erases the failure recorded for an earlier bank, and the error list built afterwards misses it. After each bank's parallel pass, I'll break out of the outer `for` if any code is not `AUD_SUCCESS`. The slot keeps the failing code, and `DeviceError` is built from it. Devices that succeeded on the failing bank have already done their work for that bank, which is acceptable. Stopping all devices on one device's failure is the point of the change. The inline comment about overwriting has to be updated to say the loop now stops.

There are a few edge cases. If `LA1Devices` is empty, `ErrorCodes.Any` is false and the loop runs through as before. `Any` needs System.Linq, which is probably already imported given the existing LINQ use, but I'll check. Also, `Parallel.ForEach` blocks until every device finishes, so the break check always sees complete results.

Tests should cover these. In the import flow, an option that requires a rescan should not reopen the dialog until `DeviceUpdateTask2Async` has completed and the rows have been rebuilt. In the bank operation, a failure on an early bank followed by a success on a later one should stop the loop and report the failure. Finally, concurrent row additions during a rescan should not throw collection-changed exceptions.